When a game is saved and then loaded again, the archways in the dungeon do not come back where they were. Doors are already restored correctly, and archways should be too. A save followed by a load must give back the same level layout, or the world looks different after loading.

The save/load flow test already takes a snapshot of the moving doors (position plus forward) through `Dungeon.Instance.DynamicObjects`. It saves into slot 0, calls `Game.NewGame()`, loads, and then compares the snapshot. Archways are not checked anywhere. They are probably built as ordinary child objects of the dungeon, not as dynamic objects, so a restore path can skip or duplicate them without any test catching it. The fix itself is in the level rebuild or serialization code, and I still need to look there.

To check archways I collect every `Transform` under `Dungeon.Instance` whose name starts with "Archway" and join their positions into a string. I take that string before saving and compare it after loading. Matching by name is crude, but no component marks an archway. I also assert that the string is not empty. Otherwise a level with no archways would pass without testing anything.